A listing type converted to text and read back does not come out the same for LOCAL. parceNumToCadena writes "LOCAL", but parceCadenaToEnum only recognises "Local" and throws on "LOCAL". Reading "LOCAL" should give TipoListado.LOCAL, and "Local" should keep working.

parceCadenaToEnum runs a case-sensitive switch on the incoming string. It maps "SAT" to TipoListado.SAT and "Local" to TipoListado.LOCAL. Its own doc comment says parceNumToCadena produces "LOCAL" and that this label throws here. So a string produced by the class's own formatter cannot be parsed back. I'll add "LOCAL" as a second case label that falls into the same branch as "Local", and rewrite the summary so it says both spellings are accepted.

I considered normalising the input, for example upper-casing it before the switch. I'm not doing that because it would widen matching for every label and silently change which inputs are accepted. Adding one label keeps the change narrow, leaves the other cases untouched, and keeps accepting "Local" from any existing callers. The surrounding case labels still need a look for other mismatches with parceNumToCadena.

Tests should check three things. Passing TipoListado.LOCAL through parceNumToCadena and then parceCadenaToEnum should give LOCAL back. "Local" should still map to LOCAL. Other casings such as "local" should behave exactly as before, since matching stays case-sensitive.